The AJAX link helpers put the link text straight into the anchor's inner HTML. Text containing characters such as <, > or & is read as markup instead of appearing literally. Link text should always display exactly as the caller wrote it.

Right now the helper builds the anchor with a TagBuilder. It sets InnerHtml to linkText whenever linkText is non-empty, and to an empty string otherwise. Whatever the caller passes goes into the page unescaped. The fluent helper has the same issue, because it assigns LinkText to InnerHtml in the same way. My plan is to run the text through HttpUtility.HtmlEncode before assigning it. TagBuilder.SetInnerText would encode too, but encoding in place keeps the object-initializer shape and matches what I am doing in the fluent helper.

In this file HttpUtility needs System.Web. That namespace may already be imported here, but I still need to check; in the fluent helper I have to add it. The empty and null case still gives an empty anchor. There is one behaviour change to watch: any caller that deliberately passed markup, such as an image tag, will now see it escaped, so those call sites need a look. A test should check two things. Link text like "<b>a&b" must render as escaped text inside the anchor, and empty text must still yield an empty anchor with the href and merged attributes unchanged.